The SDP_7A 1.0 test panel misbehaves in several ways. When the printer's serial device is unplugged in a 64-bit process, reading the removed port's name can fail, so the removal goes unhandled. When a loop test finishes after the port has been closed, the function buttons come back on even though nothing is connected. Closing the window keeps the COM port held, so another panel cannot open it. A test step that throws shows an error message but never counts as a failure in the totals or the log. All four should behave correctly.

In WndProc, when a port device is removed, the panel finds the port name just past the fixed header of the broadcast record. It does this by adding the size of DEV_BROADCAST_PORT_Fixed to lParam.ToInt32(). On a 64-bit process lParam can hold an address that does not fit in 32 bits, and ToInt32 does not handle that, so the name cannot be read reliably. The fix is to widen with ToInt64 before adding the offset, so the full pointer survives. The other panels do the same arithmetic, and I am making the same change in each of them.

When the loop test stops, the dispatcher callback turns gridSDP_7A_1_0 back on. If the port was closed in the meantime, by a removed device or because the loop was started after closing it, that re-enable also turns on the function buttons. The close path had deliberately turned them off. I still want the outer grid re-enabled, because it probably holds the COM switch control the user needs in order to reopen the port. So after the re-enable I switch gridFunc off again when the port is closed. To decide whether it is closed I read the switch button's text: ucbcocSDP_7A_1_0.btnSwitchCOM showing text that starts with "打开" means the port is currently closed. That text is the state this panel's own close path leaves behind, so it matches what the user sees. The 1.1 panel checks thePrinter.IsFindCOM instead. If that flag is reliable for this printer it would work too, but I would want to confirm it first.

The closing handler shows its prompt, flushes memory, and then removes the hook. It never releases the serial port, so a panel opened later finds the port busy. After the prompt block I call thePrinter.CloseCOM(), guarded by a null check, because the window can close without a printer ever having been created. A cancelled close returns before reaching this point, so the port stays open while the window stays open, which is right. The other panels get the same release, and one of them uses ComTerminated.

Today, for the infrared probe, a throw from IsSomeoneStandFront skips CalculTestCount entirely, and the same is true for the reset and the two 7280 light handlers. The exception shows only in lbMsg, so the run's totals and the barcode log under-report failures. In each catch I now call AutoTestCommon.CalculTestCount with the handler's button, a false result, an empty success label, and "异常：" plus the exception message as the failure label. That way the failure is counted and logged the same way as an ordinary negative result. The existing message update stays as it is. I am also updating the comment above the probe call, which currently says a throw skips the counting.

For edge cases: the closed-port check runs inside the dispatcher invoke, on the UI thread, so reading the button content there is fine. CloseCOM on a port that is already closed needs to be harmless, which I still have to verify in the printer class. The catch-side counting should happen only when the handler actually tried the operation. Handlers that return early because of SwitchBtn do so before any throw can happen, so that looks right.

Tests should check several things. A removal message with an lParam above the 32-bit range yields the correct port name. Ending a loop with the port closed leaves gridFunc disabled while the COM switch stays usable. After one panel closes, a new panel can open the same port. A forced exception in each covered handler raises the failure count by one and writes the "异常：" entry to the log file.